Several places in the UI reuse layout constants, such as CY, SideW and SoftVerHintFont, for values that have nothing to do with layout. They appear as colour channels, label widths, a clip rectangle's X and dialog font sizes. The output is correct today only because the numbers happen to match. If someone later changes the sidebar width or the vertical layout offset, button colours, folder-icon tint, text widths and dialog fonts would all shift with it. Each of these values should stand on its own, so that layout tuning never changes unrelated colours, fonts or sizes.

In this painting code, several arguments are written with constants whose names describe layout. The pause button's pressed border is Color.FromArgb(60, CY, 60). The backup folder icon is tinted Color.FromArgb(0, CY, 227). The "备份镜像支持格式：" and "还原镜像支持格式：" labels use CY as their rectangle width. The ClipHit test around the two big buttons starts at X = CY. The "预计剩余时间:" label takes SideW as its width. None of these has anything to do with the vertical offset or the sidebar width. They only line up because CY and SideW presumably hold the same numbers that were meant here, which are 120 and 100 going by the surrounding code.

The cause looks like a value-based substitution. Every bare 120 or 100 (and 9f for fonts) was swapped for whichever named constant shared that value. This gives a hidden link: tuning CY would recolour the green channel of two colours and move the clip region for the backup buttons. Tuning SideW would squeeze or widen the ETA label, which sits at X 570 next to the ETA value at 675. That label has its own fixed geometry and does not depend on the sidebar at all.

I am going back to plain literals here rather than adding new named constants. Each value is used once and means something different: a colour channel, a label width, a clip origin. A shared name would just recreate the same kind of false link under another label. Neighbouring calls already write their colours and rectangles inline, so literals also match the local style. Genuine layout uses of CY and SideW elsewhere must stay as they are. I only touch the call sites where the constant is standing in for an unrelated number.

The other files need the same treatment. In the settings popup's Hit method, SideW doubles as the close-X hit code, and CY is the base for drop-list row codes. The comment there already says these codes must not collide with 0–14 checkbox codes or the 101–105 buttons. If SideW or CY drifted, the close-X code could hit one of those ranges. So I return 100 directly, and compare against 100 in ClickUp. The comment gets updated to describe the 100–105 button range and the 120 base. The dialogs that pass SoftVerHintFont as a generic 9-point UI font, and the folder-picker popup that uses MainForm.SoftVerHintFont, should take 9f instead. That way, changing the software-version hint font no longer resizes every dialog. Grey and blue colours that used CY or SideW as a channel get the same fix. I still need to search the rest of the project for other places where these constants were swapped in by value.

Edge cases are mostly about keeping the rendered output the same. The ClipHit rectangle for the big buttons has to keep covering the same area, or those buttons stop repainting. The label widths have to stay wide enough that the Chinese text does not clip. Since the literals should equal today's constant values, the pixels should not change. It is worth confirming that CY and SideW really are 120 and 100 before assuming that.

A test should check that, with the current constants, the backup page and download progress paint the same as before. It should also pin the popup's Hit results: the close-X box returns 100, and the first drop-list row returns 120. Better still, it should change CY and SideW in a test build and confirm that colours, hit codes and dialog fonts do not move.